Values sent over an HTTP GET/POST binding do not survive a round trip. ToConcrete URL-encodes part values, but ToAbstract returns them still encoded, so "Ada Lovelace & co" or "Zürich" come back mangled. Decoded values that match the originals are wanted.

In the HTTP converter, ToAbstract pulls part values out of the location in two ways. Placeholders of the form "(name)" in the location pattern are captured and put straight into the map. Query-style "name=value" tokens are split at the first "=" and the raw substring is kept, and the comment says plainly that values are not URL-decoded. Since ToConcrete encodes them, anything with spaces, "&" or non-ASCII characters comes back in its encoded form. I'll run JURLDecoder.Decode on both paths, the captured placeholder value and the attribute value after "=".

I leave names undecoded. The rule that a token with no "=", or one starting with "=", is stored whole as the name with an empty value stays as it is. I also keep the pattern-index arithmetic as it is, because it still steps past the placeholder by name length plus two. The comment needs updating. A test should build a urlEncoded GET binding, convert a document with "&" and "ü" through ToConcrete and back, and assert that the text is unchanged.